Three helpers in the shared sdk class misbehave. StreamToBytes can return a partly filled array, because it reads once from wherever the stream happens to be. UnBBS lowercases the whole text, so users lose their original capitalisation. The stripping helper after UnBBS makes one pass, so removing a listed token can join neighbouring pieces into a new listed token, and it leaves double quotes in place. All three should give complete, predictable output.

StreamToBytes sizes the array from stream.Length but makes one Read call from the current position. Read may return fewer bytes than asked, and a stream already read from starts partway through, so the tail stays zeroed. I'll seek to the start first, loop until the array is full or Read returns 0, and keep the existing seek back to the start afterwards. In UnBBS, the blanket code.ToLower() is only there so the entries in cos match whatever their case, but it wrecks the casing of all the other text. I'll drop it and do each replacement case-insensitively with a regex. The cos entries are literal strings that may contain regex metacharacters, so each one goes through Regex.Escape. The replacement is still one fresh GUID per cos entry per call, as it is now, and the call to sdk.Form afterwards stays as it is.

The next helper still lowercases its input, and that is fine because it only strips. Its problem is the single pass: removing a cos entry or an angle bracket can butt two fragments together into another match. I'll repeat the whole round of removals until the string stops changing, and add " and &quot; to the characters removed. The loop always ends, because every change makes the string shorter. Tests should cover a stream positioned at its end, a mixed-case entry in UnBBS keeping the case of the text around it, and nested tokens that only turn into a match after an inner removal.